In the in-game expression handler, the second argument is held in a local called `uipos`, which suggests a UI slot position. The code actually treats it as a seat number: it looks up players by seat and compares it with the local user's seat. The misleading name invites mistakes. The variable should be named for what it holds, with no change in behaviour.

The handler reads the args as send type, then the second value, then type and id. It parses the second value into `uipos`. When `sendType` is 0, it passes that value to `GetGamePlayerBySeat` to find the widget on which to show the expression. Otherwise it compares the value with `_gameNotifier.UserMe.seat` to decide whether to show the toast. So every use treats the value as a seat, not a UI position. The inline comment even lists it as "pos", which adds to the confusion. Anyone who later maps it to a UI slot would introduce a real bug.

I'm renaming the local to `seat` everywhere in this block, including the debug log. I'm not adding a seat-to-UI conversion, because the lookup is already seat-based and the comparison needs a raw seat. The values, branches and log format stay the same. Only the label in the developer reading changes. No other code references this local, so nothing else needs to change, and existing behaviour should hold without new tests.